Running a script from the editor does nothing useful: the whole command line, with the KiXtart program, the quoted script path and any switches, is handed over as if it were one program name. The start then fails and only status lines come back. The program should start with the script path, including paths with spaces, and any switches passed as its arguments, with or without switches.

RunCommandInConsole sets StartInfo.FileName to the entire strScriptCommand and uses UseShellExecute = False. Without the shell nothing splits a command line, so the program name includes the quotes, script path and switches, and Start fails with a Win32Exception. The function catches that and still returns its "Finished" status. I could turn shell execution back on, but the doc comment says the process starts without the shell, and the function blocks until exit. So I will split the string myself, the way Windows would parse it.

The callers build the command as the program, a quote, a space, a quote, then the script path. They add a closing quote and switches only when switches follow. Splitting on Chr(34) into at most four parts gives the program first, the separating " " second, and the script path third. Any switches come fourth. I quote the script path again so spaces survive, and I append the fourth part only when it exists. A string with fewer than two quotes would break indexing, which is probably not a shape any caller produces. I still need to check that every caller builds the command this way. A test should check that FileName is the program and Arguments is the quoted path, both with and without switches.